The business core cannot find an object from an ISObject type number plus an external ID. Data exchange needs to resolve incoming records to existing shop objects, such as a product, level, property, manufacturer, or language (type 11), by the ISObject's strExternalID. Today every caller has to know which table and column belong to each type. The core should map a type number to its business object and return the matching object, or null when nothing matches or the number is unknown.

Right now the core has no link between ISObject type numbers and the business objects configured in businessobject_cfg.xml. Each object's table stores an ISObject reference in whatever column is mapped to the IDISObject property, and the external ID lives on ISObject.strExternalID. The catalog types come from ISObjectTypeEnum: product, level, property and manufacturer. Language is not in that enum, and data exchange looks it up as 11, so I hard-code that number. I'll keep a small static table of these pairs (number and config name) in a simple type that holds an ID and a ConfigName. The lookup returns null for an unknown number. I don't want a switch scattered through callers, and I don't want to extend the enum with a value that isn't a catalog type.

For the lookup by external ID, I'll use the object's configuration rather than a handwritten query per type. I take the SqlTable and GetIdentityName from the BusinessObjectConfig, and I find the column mapped to IDISObject by a case-insensitive property match. Then I join to ISObject on intIDISObject and filter on strExternalID as a parameter. A scalar query is enough. If it returns null or DBNull, the result is null. Otherwise I create the item type through GetTypeByConfig with the core and the int ID, the same way other objects are built from configuration.

Edge cases need some care. If a config has no IDISObject mapping, isObject will be null and the query build will throw. That probably deserves a look per configured type. If several rows share an external ID, only one row comes back, with no defined order. Tests should pin each type number to the right object, including 11 for Language. They should check that an unknown number gives null, that a missing external ID gives null, and that a matching ID returns the correct object and identity.